The client web-service proxy for the common service has no way to request an export of all parameter packages at once. Users need that bulk export, optionally including design-time parameters, and need back both the job identifier and the exported data.

The proxy class already wraps server operations with SOAP document-method attributes and Invoke calls. SendStopImpExpRequest is one example, and it returns nothing. Nothing on the client calls the server's ExportParamPackageByAll operation yet, so the bulk export cannot be reached. I'll add a method in the same literal/wrapped style, using ServiceNamespace for the action, request and response namespaces. It takes a bool exportDesignTimeParam and casts results[0] to a result type.

That result type is new on the client. It is ExportReturnType, with a guid and an ExportData byte array, and it is XML-typed in the service namespace so that it matches the server's ParamIO.Common.ExportReturnType. The property names and casing have to match the server exactly, or deserialization will quietly leave them empty. A test should check that a literal wrapped response deserializes into both fields, and that the bool parameter goes out under the expected element name.